When no ad network has an ad to give, the interstitial fallback chain never ends: an AdMob load failure falls back to Chartboost, then Unity Ads, then AdMob again, and so on. With no fill anywhere, the ad request should simply end and show nothing.

Right now the AdMob interstitial's AdFailedToLoad handler always calls ShowChartboost. That chain probably goes Chartboost, then ShowUnityAds, then back to AdMob. When nothing has fill, this becomes an endless cycle of requests. I want to break the loop at the AdMob failure point, because that is where AdMob is known to have come up empty. The rule is to fall back only if Chartboost.hasInterstitial(CBLocation.Default) is true or Advertisement.isReady() is true. Otherwise I call Chartboost.cacheInterstitial so a later attempt has something ready, and then stop. Adding a retry counter across the chain is the other option, but it needs shared state that the ready checks avoid.

While I'm in this class, the Chartboost.didDismissInterstitial and didClickInterstitial static events still hold CacheChartboost after the object is gone. An OnDestroy should unsubscribe both. The test should set InterstitialAd.NoFill, call ShowChartboost, and assert that no ads were shown and that the call returns.